The foreign key's system-named check is too loose. Any name that only begins with the server's automatic "<table>_<firstcolumn>_fkey" pattern counts as system-named, so a user name such as "orders_customer_id_fkey_legacy" is treated as generated and can be dropped from generated scripts. Only the exact server name, or that name plus a trailing number, should count. Comment should also override the base member, as it does on the other PostgreSQL objects.

Today IsSystemNamed on the foreign key returns true when Name is non-empty, there is at least one column, and Name.StartsWith the formatted "{0}_{1}_fkey" string built from Owner and the first column's name. The comment above it says StartsWith is there to accept numbered variants. But it accepts any suffix at all, not just digits, so a deliberately chosen name that happens to extend the pattern gets misclassified. The fix is to anchor the match: the whole name must be the formatted prefix followed by zero or more digits. I'll use Regex.IsMatch with "^" + Regex.Escape(prefix) + @"\d*$". Escaping matters because table and column names can contain regex metacharacters. The same anchored form is being applied to the unique key, where a primary key checks against "<owner>_pkey" instead. That keeps the two classes consistent.

Comment becomes an override here, matching the sibling classes. Tests should cover the exact name, a name with a numeric suffix, a name with a non-digit suffix (must be false), a name with regex-special characters, and a key with no columns or an empty name.